The serial configuration type now lives in the shared serial devices area as SerialConfigData, and the unit-info file model loads its serial configs into that type. The baud and serial-setting translator still expects the old UnitInfo.SerialConfigBase, so the wrapper and loader cannot hand it their configs. The translator should accept the shared configuration type and read its baud-rate list from it. The baud and settings code tables, their defaults and the null-clears behaviour should stay as they are.

The translator keeps a private _SerialConfig and an aBaudRates array. SetSerialConfig stores the source. When the source is not null, it reads the "Baudrates" entry from ConfigLists.Configs and splits it on commas only, so spaces around the values are kept. Passing null clears both fields. Baud and SerialSettings also take a SerialConfigBase, which they use to choose their table. Other code now works with SerialConfigData from melleria.Devices.Serial. That type exposes its lists as ConfigDataLists, not ConfigLists, so the old signature no longer fits what callers pass.

I'll add a using for melleria.Devices.Serial. Then I'll retype the field, the SetSerialConfig parameter, and the Baud and SerialSettings parameters to SerialConfigData, and read the entry through ConfigDataLists. I won't keep an overload for the old type or an adapter. The file loader, the wrapper and the sibling translator all move to the new type together, so a second path would be dead code. The lookup logic stays as it is: a missing "Baudrates" entry still throws, the split is still on commas only, and null still gives the default tables. Other places that still refer to SerialConfigBase or ConfigLists need a search so nothing stale is left.

A test should set a SerialConfigData with "Baudrates" such as "9600,19200" and check that the codes map in list order. It should also check that spaces around the values are kept, and that null brings back the defaults. The fallbacks need pinning as well: "9600" for Baud and "7Even1" for SerialSettings, plus code 6 giving "8Even1".